The quest HUD never shows which quests of the current group the player has already finished. The hook meant to mark them is empty, so a completed quest looks the same as an open one. Each finished quest line should read as completed, using its design-sheet description.

Today `InitTextCompete` in `QuestHudManager` has an empty body, so the three entries in `listQuestHud` keep whatever text they were given and never reflect progress. Quest state now lives in the save: `currentQuestGroup` picks a block of three rows in the challenge sheet, and `_questProgress` holds one counter per slot. A quest is done when its counter reaches the row's `target`, the same test `CompleteGroupQuest` uses. So for each HUD slot I compute the row as group times three plus the slot index and compare. When the quest is done, I rewrite the line as the sheet's `description` followed by " - Completed!".

I guard with `row < sheet.totalData` so that a sheet with fewer rows than expected doesn't index past its end. I leave unfinished lines alone rather than resetting them, since other code presumably fills them in. The loop runs over `listQuestHud.Length`, so it still assumes `_questProgress` has at least as many entries as the HUD has slots. A test should save progress at or over one quest's target and check that only that line gets the completed text.